Two test classes each build the same rootcellar descent level from scratch: the den arena, seed 42, and a fresh world on top of it. The block is copied word for word. I want one shared way to get that level and world so the tests cannot drift apart.

Today `DescentRunDownIsRevivedForASpark` builds its level in four lines. It loads the rootcellar arenas through `DungeonFile.Find`. It makes a `LevelRecipe` from rc_den, rc_landing and rc_stair, assembles that with seed 42, builds a `DescentLevel`, and creates an `HgWorld` with seed 7 on the level's zone and dungeon. `RunStartedWithAStaffKitAndAHeavyWeightGetsTheirItems` in the gear tests repeats those four lines exactly. These two files are the only reason they import `Calrivan.World.DungeonGen`.

I'm putting a static helper on `PilotWorld`, next to `Ok` and `H`, that returns both the simulation and the level as a tuple. Both tests use `level.File.Zone` afterwards, so the level has to come back as well as the world. This test class probably already derives from `PilotWorld`, since it calls `Ok` without qualifying it; I need to confirm that. Once both tests use the helper, they drop the DungeonGen import and it moves to `PilotWorld`. Seed 42 and world seed 7 must stay unchanged. The spawn coordinates and the existing assertions depend on them, so both tests should pass exactly as they do now.